Player.GetPreference returns a surface liking squashed into a multiplier near 1 (1 + talent × 0.25). Callers that need the raw liking, from -1 to 1 with 0 meaning no preference, cannot get it. The method should return the talent value unchanged, and scaling should be left to the callers.

GetPreference reads talents 0..3 as the player's liking for each ground. For a non-negative ground it clamps the index with Mathf.Min(ground, 3). For ground -2 it takes the maximum over all four talents. Both branches then return 1f + value * 0.25f, which bakes one multiplier scale into the accessor. That hides the sign and the neutral zero, which callers may need, and it forces a single weighting on every use. I will return the talent value as is in both branches and update the doc comment to say the range is -1..1 with 0 meaning none.

Every caller that relied on the old multiplier now has to apply its own conversion. Where a multiplier is still wanted, the caller probably has to reproduce 1 + x * 0.25 so behaviour stays the same, and I need to go through each use. A test should check that ground 0..3 returns the exact talent, that a ground above 3 returns talent 3, and that -2 returns the maximum, including when all talents are negative.